Every form builds its MySQL connection from its own literal string holding the server address, database name, user and password. Pointing the app at another server or changing the account means editing each form by hand. The forms should instead share one connection setting maintained in a single place.

In frm_hazopid_details_edit, two separate Try blocks each open a MySqlConnection from an inline literal naming the server, the hazop_db database and the account. The other forms do the same, and their literals disagree: some name hazop_db, others hazopdb, nodesdb, analyticsdb, appdb, app_db or hjmysqldb, with different user names. Every new environment or password change becomes a hunt through the forms, and forms drift apart. I am replacing each literal with a shared connection_string value, not a per-form field, so one change reaches every form.

The main edge case is that unifying the string moves some forms onto a different database than their literal named. I probably need to confirm that the tables they query, such as table4 and table5, all live in the one database connection_string names. I also need to check where connection_string is defined and that it is set before any form loads. A test should open this edit form and run both of its connection paths against the configured database without errors.